In Enemy.Update, the formation movement code names its variables in a misleading way. It holds a local position in a variable called a world position, and it calls the per-frame step "xDistance" even though the step is along the full direction. Rename them so the movement logic reads correctly, with no change in behaviour.

Update copies transform.localPosition into a Vector2 named worldPos. It computes the direction to formationTargetPosition, takes _FormationSpeed times Time.smoothDeltaTime as the step, and caps that step at the remaining distance. Then it moves along the normalized direction and writes the result back to localPosition. The code is correct, but the names are not. worldPos is really a local-space value, and someone reading it could easily "fix" it to transform.position and break the formation. xDistance suggests movement along the x axis only, while the step is applied along the 2D direction vector.

I'll rename the variables to localPos and step and leave the arithmetic untouched. The Mathf.Min cap stays as it is, so the existing comment about not overshooting still holds. These are method-local variables, so nothing else needs to change. Behaviour should be identical, and any existing checks that the enemy reaches its formation target without overshooting should still pass.